A sale reopened from the database shows its product lines with only the keys of the product's related records filled. Those records are the taxable unit, the unit factor, CEST, classe, subclasse, grupo, família, market classification, brand and print area. Anything that reads them by name gets nothing: printed tickets, commission recalculation, and screens working on the reopened sale. A product loaded by key should carry these records already resolved, the same way its sale unit and tax class already are, so a reopened sale behaves like the one that was saved.

When a product is filled here, only two of its related records are resolved by key. The sale unit comes from UnidadeMedidaBLL.get and the tax class from ClasseImpostoBLL.get, and each keeps the existing object if the lookup returns null. Every other related key on the row stays a bare Guid, string or int with no object behind it. That covers UnidadeTributavel__Ide, Fator_Unidade__Ide, CEST, Classe, Subclasse, Grupo, Familia, Classificacao_Mercadologica__Ide, Marca and Area_Impressao__Ide. The movement-line loader is about to hand its products to ProdutoBLL.fillList, probably ending up in this method, so the gap shows as soon as a sale is read back.

I'll extend this same method and not write a separate fill path. Every caller already goes through it, and the new lookups follow the same shape. Each lookup is guarded: Guid and string keys by isNotEmpty, and the int classification levels by isNotZero, so a missing key never triggers a lookup. Unlike the two existing lines, these assign the lookup result directly without a `??` fallback. If a key points at a deleted record, the object therefore probably becomes null instead of keeping whatever was there. I should check whether that matters for callers. I also have to document the method, since it now resolves far more than unit and tax class.

This adds up to ten extra lookups per product. Whether each get is cached needs a look before fillList runs this across a long sale. A test should save a sale, reopen it with MovimentoBLL.get, and assert that the line's product carries its resolved records, for example the brand and CEST objects. It should also check that the commission and ticket printing tests that depend on the reopened lines still pass.